Two problems affect the CAR screens, and the same pattern appears on the quality-meeting and reliability screens. First, editing a record or generating its CAR report sometimes picks up the wrong record number. The id is read from whichever selected cell comes first, which is not always the record-number column. Second, the planned and actual completion dates in the action summaries are cut to ten characters of text. Depending on how the date is written, this gives a truncated date or an error. The correct record should always open, and dates should show as a proper short date without the time.

Today the modify handler and the CAR report handler both take `dataGridView1.SelectedCells[0].Value` as the record number. The comments assume that full-row selection puts the first column's cell at index 0. The collection does not promise that order: `SelectedCells` is not in column order. If a user clicks into a later column, or the selection is built differently, index 0 can be some other cell in the row. The edit form and the report would then get a product name or a date instead of the id. The record number is always the first column of each view, so what I want is the first cell of the row that owns the selected cell: `SelectedCells[0].OwningRow.Cells[0]`. This still relies on `SelectedCells[0]`, but only to find the row, and any cell of the row is good enough for that.

The date problem is in the action summaries built from `dsactionid` and in the block that appends "完成日期" to `s`. Each takes column 6 (planned) or column 7 (actual) as text and keeps `Substring(0, 10)`. That only works when the text happens to start with a ten-character date. With single-digit months or days, the first ten characters run into the time portion. A string shorter than ten characters throws. I'd rather parse the value with `Convert.ToDateTime` and format it with `ToShortDateString()`, so the output follows the current culture and never depends on the string's length. I'm not going to reformat the date by hand or pad strings, because that would just move the length assumption somewhere else.

Some edge cases stay as they are. The "2099" check for an unfinished action still runs on the text of column 7, and only the other branch is parsed. That check keeps working because a year of 2099 shows up in the text in any format. A null date would make `Convert.ToDateTime` throw. For the `s` block there is a `catch` right after it, and the `dsactionid` code probably has similar handling, but I should confirm that. Under `Substring`, a short value failed in the same way, so this doesn't make the failure worse. An empty `SelectedCells` is already handled before the modify path reads the id; I should check that the report path has the same guard.

The same two patterns are in other forms. The quality-meeting screen has both the id lookup for its update form and the same date substring. The reliability screen reads the id for change and for delete. I'll fix them all at once so the behaviour is consistent. On the reliability form, the search handler overwrites the shared `str` field, which is a separate bug. I'll fix it there too, while I'm in that file, by making the query a local.

For testing, I'll select a row by clicking a cell in a middle column and confirm that modify and CAR report both use the value in the first column. For dates, I'll store a planned date with a single-digit month and day, plus a time. The summary should show the full short date with no time fragment. An action dated 2099 should still read "未完成".